The protobuf serializer methods in this file name their locals with single letters: c for the value being written, z for a string just read, d for the sub-item token, and g for the existing nested object. When a Write or Read method handles five or more fields, it is hard to tell which value belongs to which field. The comments are then the only guide to which member is involved. We want each local to be named after the field it holds, so the code can be reviewed and checked against the wire format at a glance. Behaviour and output bytes must stay exactly the same.

Right now every field block in these serializers follows the same pattern. It copies a member such as obj.helpId, obj.rankStart or obj.power into a local called c. Unless c is an Int32, it tests c for null (and for some strings also for ""), writes the field header, and then calls ProtoWriter.WriteString, WriteInt32, or StartSubItem, Write and EndSubItem with a token d. On the read side, a string goes into z and is assigned only if it is non-null. A nested message reads the current member into g, brackets Read(g, reader) with a token d, and keeps the result e only when it is non-null. Each block sits in its own braces, which is why the same single-letter names can be reused over and over without clashing.

The code works, but it is hard to audit. The comments carry all the meaning, such as "null and empty helpId are both left out" and "a repeated field 1 merges into the same object". A reader has to look back at the declaration to see that c is helpId in one block and sortCriterion in the next. The same kind of renaming is being done in the other serializer files, where names like tmp14, val1 and f become battleLogId, id and token. I want this file to match them.

My plan is purely a rename. Each c or z becomes the member's name: helpId, allianceId, specificPlayerId, rankStart, rankCount, sortCriterion, specificAllianceId, page, contestId, arenaContestIds, arkId, cardId, reserve. Each d becomes token, and each g becomes the member name, entity or power. I will leave e as it is for the nested Read result, since it is named separately and reads fine next to the guarded assignment. I will also keep s as the loop variable in the arenaContestIds loop. An alternative would be to remove the locals and pass obj.field straight into the writer calls. That would change how often each member is read and would make the blocks look less alike, so the braced-local structure stays.

Scoping needs care. A local named after a field, for example helpId, sits next to obj.helpId. That is legal because one is a local and the other is a member access through obj. Reusing token and allianceId in sibling blocks is fine because every block is its own scope, the same reason c was fine before. In the nested read blocks, the new local entity or power lives alongside e, and nothing shadows an outer variable. I need to check that no method parameter or outer local already has one of these names, for example a field called writer, reader or obj. None of the renamed fields do. The null and empty-string checks, the field numbers and the wire types all stay exactly as they are. That includes the asymmetry that helpId and contestId skip "" while allianceId and the other strings write it.

Nothing outside these serializers refers to these locals, so no callers need to change. The comments already talk about fields by name, so they fit the new names without edits. The tab-indented block near cardId and reserve keeps its formatting, and only the identifiers inside it change.

To test this, I would round-trip a sample of each message type and compare the bytes before and after the rename. Examples are rankStart of 5 giving 0x18 0x05, a reserve of 300 giving 0x10 0xAC 0x02, and an empty helpId being left off the wire. I would also confirm that reading into an existing instance still merges nested entity or power objects and keeps earlier values when a field is absent.